The outbound connection prompt carries its own copies of things the rest of the window also does. Opening the program's folder builds the explorer "/select," call inline. "Ask AI" creates, shows and reads back the chat window inline. The duration picked in the "For" box lives only in the combo box, so nothing else on the window knows the choice until a button is pressed. The program-details dialog also gives a missing file a signature status that the rest of the code may not expect. The prompt should behave exactly like the other places that open Explorer, ask the AI, or check signatures.

Right now the prompt's "open location" handler works out the directory and refuses UNC roots or bad paths with an exclamation sound. Otherwise it calls Diag.LaunchHandoff("explorer.exe", "/select,\"" + path + "\"") directly, and falls back to Process.Start on the directory. The comment on that line says the point is to use the desktop's explorer.exe and never an elevated /select. That rule should live in one place. I will call a shared OpenInExplorer(path) helper and keep the existing guard and fallback around it. Whether that helper already exists or needs writing, and whether it keeps the same non-elevated handoff, still needs a look. Either way it must throw on failure, or the catch-based fallback to opening the directory becomes dead.

The "Ask AI" button currently news up an AiChatForm in a using block with the question, the ChatContext text and the owner form f. It shows the form modally over this window, then copies ai.Chat into the local chat variable when it is not null. Going through a shared AskAi(question, context, owner) call lets the prompt ask the AI the same way the other windows do, and keeps the question and context strings exactly as they are. The risk is the chat variable. It was the only place here that took the conversation back, and other code in the prompt probably uses it, for example to attach the answer to a rule note. Before I drop that assignment I need to confirm where AskAi keeps the transcript and that the later reader still finds it. The _lastPrompt stamp under _promptMark stays after the call, because the think-over pause must still not count as a connection race.

The duration box today only clears desc2.Text on change, and the selected index is read at click time. I want the choice held in a field, _promptFor, set from ForKeys[Math.Max(0, forBox.SelectedIndex)] whenever it changes. Then code outside the button handlers can apply the user's chosen duration, such as a timeout path or a shortcut that answers the prompt. The Math.Max guards the -1 index a ComboBox reports while its selection is being reset. I also have to make sure _promptFor is reset to the default key each time a new prompt opens. The handler only fires on a change, and SelectedIndex = 0 is set before the handler is attached, so a stale value from the previous prompt would otherwise leak into the next one.

In the program-details dialog, a path that no longer exists currently gets Signature.Status.None. I will use Status.Unsigned instead, so this caller only relies on the statuses Signature.Check itself produces. Display does not change: the label tests File.Exists first, and sigLine is nulled for anything other than Valid. Other uses of Status.None across the project still need checking, in case the value is being retired.

Since the window's shared fields and helpers now live in their own partial file, the new field and the helper calls belong there rather than being declared in this file.

A test should pin down several things. A missing file gives a non-Valid status and shows "The file no longer exists." Changing the duration box updates the stored key, including the index -1 case mapping to the first key. Asking the AI still stamps _lastPrompt. A failing Explorer handoff still falls back to opening the directory.